Temporary buffs that are not limited by floors are restored from the save as limited by games instead of by uses, so after loading they count down against the wrong limit. They should come back use-limited, keeping their remaining and original counts.

In the "TemporaryBuff" case, the loader builds a TemporaryUpgrade and sets howLimited from the token after the tag. Exactly "Floors" gives LimitedBy.Floors. Every other value falls through to LimitedBy.Games, and the comment says the same. numOfLimit and originalLimit are then parsed from the next two tokens. The fallback is the problem: the default kind of temporary buff is now use-limited, but this branch still produces the games kind.

I'll keep the tolerant shape and only point the fallback at LimitedBy.Uses, updating the comment to match. I won't add a strict check for a "Uses" token. The permissive default means any older token, such as one probably written as "Games", still loads as a valid buff instead of being dropped. I still need to look at how BuildSaveString writes howLimited, and at any other remaining references to LimitedBy.Games, so that writing and reading agree.

A test should round-trip a Floors buff and a Uses buff, and check that an unrecognised token loads as Uses with both counts unchanged.